Two problems show up across the MPFR bindings. First, the mpfr_asprintf and mpfr_snprintf imports use the same calling convention as every other import. These are C variadic functions and are called as cdecl, so on 32-bit targets formatting through them can unbalance the stack. Second, the set_str overload that takes an explicit base returns void. A string that fails to parse in that base gives the caller no signal, unlike the base-10 overload. Both should behave correctly and consistently in every binding variant. Existing callers should keep compiling.

In this file, nearly every DllImport leaves the calling convention at the P/Invoke default. mpfr_init2 is the one exception: it sets StdCall explicitly, and its doc comment calls it the only import that names a convention. The asprintf and snprintf imports take a single trailing __mpfr_struct pointer in place of the C variadic list, and they also use the default. The native side is variadic, though, so it is cdecl no matter how the rest of the library was built. On a 32-bit target the caller then expects the callee to pop the arguments, and the callee never does. The stack drifts by the size of the arguments on every call. That corrupts state intermittently rather than failing right away.

I'll fix this by setting CallingConvention.Cdecl on just those two imports. I won't change the whole import set or the DLL setup, because the non-variadic exports follow the library's build convention and must stay as they are. The mpfr_init2 comment has to be reworded, since it will no longer be the only explicit convention. It should say that variadic functions are always cdecl. The other binding variants need the same change. One of them sets StdCall explicitly on every import, and there asprintf and snprintf have to switch to Cdecl, and the header comment that says "all entry points use stdcall" needs a caveat.

The set_str(dst, value, nbase, rnd) wrapper calls the native set_str and throws away its int. I'll capture that result, free the HGlobal copy of the string as before, and then return it. The order matters: the unmanaged string must still be released before the return, on every path. Changing void to int is source-compatible, because C# allows a call's result to be ignored, so existing call sites still build. Binary callers compiled against the void signature would need a rebuild. The doc comment should say that zero means the whole string was a valid number. The base-10 overload probably already documents that, and the wording should match it.

Tests should cover both changes. For formatting, call snprintf and asprintf in a tight loop on a 32-bit process, then check that the output stays correct and nothing crashes. For asprintf, release the buffer with free_str, not FreeHGlobal. For parsing, check that a valid hex string with nbase 16 returns 0. Check that a string with digits outside the base returns a non-zero value. Check that nbase 0 with a 0x prefix parses and returns 0.